The private handler that forwards the inner control's BeforeSearchValueNotFound event to our own event is named `sv`. That name says nothing about what it does or which event it handles, which makes the search code hard to follow. Give it a descriptive name in the usual handler style.

Right now the handler that relays `Clc.BeforeSearchValueNotFound` is a private method called `sv`. It takes a `ref StringAndBool` and invokes our own `BeforeSearchValueNotFound` with the same reference, so subscribers can change the value in place. It is attached only when our event has subscribers, just before `Clc.SearchThis` runs. Nothing is wrong with its behaviour. The name is the problem, because a reader cannot tell from the subscription line what gets wired up.

I am renaming it to `Clc_BeforeSearchValueNotFound`, the usual source_event handler convention, and updating the `+=` subscription to match. The method is private, so outside callers cannot depend on the old name. I still need to check the rest of the class for other `sv` references, for example an unsubscribe, because a missed one would stop the build. The forwarding logic and the conditional subscription stay as they are, so no new test is needed. Existing search tests that rely on the not-found event firing should still pass.